The code profiles (Iran, Canada, Canada‑French, India) each carry their text direction as a stored WPF value. Because of this, the profile type can't be loaded where WPF isn't available. Anything that only needs the profile's country, language or folders has to pull in the UI stack just to read them. I want the profiles to load without WPF. Each profile must still report the same direction as today: right to left for Iran only, left to right for the others.

Right now every static profile sets `Flow` in its initializer: Iran gets `FlowDirection.RightToLeft`, and Canada, CanadaFr and India get `LeftToRight`. `Flow` is an auto-property with a private setter, so each instance has a backing field of a WPF type. Building the static profiles therefore forces the WPF type to resolve as soon as `CodeProfile` is touched, even by code that never looks at direction.

Direction is already implied by something the profile knows. Iran is the only right-to-left profile, and the other three are the international ones. So I'll make `Flow` a computed getter based on `IsInternational`, returning left to right when it is true and right to left otherwise. I'll drop the per-profile assignments. With no stored field, the WPF type is only needed when a caller actually reads `Flow`. That is what UI code does, such as the message, paths and credit windows that set `FlowDirection = CodeProfile.Current.Flow`.

The other option was to keep a stored value in a non-WPF form and map it on read. That adds a second source of truth next to `IsInternational` for no gain. The cost of deriving it is that any future non-international profile becomes right to left automatically. That fits the current meaning, but it's worth a note in the doc comment. I should confirm that `IsInternational` is false only for Iran, since that is probably how it's defined. A test should check that `Flow` is right to left for Iran and left to right for CA, CA‑FR and IN. Ideally, another test should touch the profiles' non-UI fields in a host without PresentationCore and confirm nothing fails to load.